The promotion pricing code decides between distributor and regular prices by comparing the cart's client type to a bare 2, and the same literal is repeated in the storefront, cart and order code. Readers cannot tell what 2 means, and the copies could drift apart. The client type should be expressed by name, with pricing unchanged. A nearby comment also names the wrong utility class.

In the promotion query, precoDe chooses between ci.vlPrecoDistribuidor and ci.vlPrecoInicial with carrinho.cdTipoCliente == 2. The foreach loop then repeats that test to compute precoPor, which becomes 0 for a gift (idBrinde) and otherwise falls back to 0 when the chosen price is null. The behaviour is correct. The problem is the literal 2, which says "distributor" only by convention. I will compare against (int)TipoCliente.distribuidor instead. First I need to confirm that this member is 2, so no customer's price changes. Casting to int keeps the comparison against the int column, and inside the LINQ to Entities projection it should still translate as a constant. A name is better than a local constant in this file, because the storefront product listings, the cart item query and the order-item pricing all use the same test and should share one definition. The order code has similar literals for order status and delivery type, and those should move to named values in the same pass. The comment above formulaNested.Remove("()") names RaccoUtil. It should name the class that actually defines the character-set overload, probably PelvofenUtil, though I still need to confirm that name.

A test should fix the pricing for both sides: a distributor cart gets vlPrecoDistribuidor for precoDe and precoPor, any other client type gets vlPrecoInicial, and gift items still come out at 0.